Ragdolls misbehave in several edge cases. When the left foot bone can't be found, the feet position used when getting back up stays stale, so the character faces the wrong way. Ragdolls with no enemy component attached throw when recovering. The last ragdoll body part never returns to its normal collider layer. Severing a limb can throw if no stored character joint is produced. These cases should all work cleanly without exceptions.

Today, when the ragdoll records its pose, `ragdolledFeetPosition` is only set in the branch that averages `leftFoot` and `rightFoot`. If that branch is skipped, the value keeps whatever it held before. Later the facing is computed from head minus feet, and a nearby comment already says the right foot alone should stand in when the left foot was never found. So the missing else branch should assign `rightFoot.position`. On recovery, `thisEnemy.Teleport(targetPosition)` runs unconditionally. A ragdoll without an enemy, probably a prop or a player-like body, fails there. I'll guard it with a Unity null check and still move `base.transform`.

The layer-restoring loop runs `while (index < objectCount - 1)`. That is an off-by-one: the final entry of `ragdollRigidbodiesGOs` keeps its ragdoll layer. It should iterate to `objectCount`. The existing per-element null check still covers holes in the array. In the severing path, `PhysicsStorage.AddStoredCharacterJoint` can probably return null, maybe when nothing is stored for that character type and index. Setting `enablePreprocessing` then throws. I'll guard only that property write. I still let `severedElement.joint` be assigned, because null there is just the honest "no joint" state, though the code that reads it needs a look.

A test should cover several cases. A ragdoll with no left foot should get up facing head-over-right-foot. An enemy-less ragdoll should recover without exceptions. After recovery, every rigidbody object, including the last, should be on the normal layer. Severing with no stored joint should not throw.